On Mono, the basic-foundation additional partial-coefficient grid (dataGridView_jcfjfxxs) draws cells with missing colours. Cell text and the selection highlight do not show up properly, because the grid's default cell style never sets those colours. The 12-point 宋体 text also looks cramped: at 23 pixels the rows and the 确定/取消 buttons are a little too short for the font. The grid should render legible text and a visible selection highlight on Mono, as it does on Windows. Rows and buttons should be tall enough for the font, matching the other table dialogs being fixed the same way.

Right now this form sets the grid's Font and copies that font into RowTemplate.DefaultCellStyle. That is the existing workaround, because Mono takes a row's font only from the row's own style. Nothing sets the foreground or selection colours on the grid's DefaultCellStyle. On Windows this is fine, since the runtime falls back to the grid's ForeColor and the system highlight colours. Mono apparently does no such fallback for colours missing from the grid's style. Cells then paint with empty colours, so the text or the selection can vanish.

My fix is to fill in exactly those colours on the existing DefaultCellStyle. I will merge in a style carrying ForeColor from the grid and SelectionForeColor/SelectionBackColor from SystemColors.HighlightText and SystemColors.Highlight. I use ApplyStyle rather than assigning a new DefaultCellStyle, because ApplyStyle only copies properties that are set on the source. Alignment, font and any designer-set values on the current default style stay as they are. Replacing the whole style object would be the obvious other route, but it would drop whatever the designer already configured. The line goes right after the RowTemplate font line, so it sits next to the related Mono note and runs before the data file is read and rows are added.

The second part is sizing. The designer sets RowTemplate.Height to 23 and the two buttons, jcfjfxxs_sure and jcfjfxxs_cancel, to 75×23. All of them use 12F 宋体, which needs a bit more vertical room than 23 pixels gives. I'll raise all three heights to 27 and leave widths and locations alone. The buttons sit at Y 325; growing them by 4 pixels should still fit, though I'll check the form's client area so they aren't clipped. RowHeadersDefaultCellStyle already sets its own SelectionForeColor, so the row headers don't need the same treatment.

The same colour fix belongs in every form that already has the "Mono takes a row's font" line: the bolt, concrete, steel and angle tables, and so on. Dialogs whose buttons were 23 or 24 pixels should move to 27 for a consistent look. One form also lacks the RowTemplate font line entirely, so it needs both lines. I should grep for any remaining grids that have the font workaround but no colour line.

Testing is mostly visual under Mono. Cell text should draw in the grid's ForeColor. A selected cell should show highlight colours, with the text still readable. Rows and buttons should no longer clip the 12-point glyphs. On Windows the appearance should stay as it was, since the colours applied match what the runtime already resolves there. If automated, a check could assert that DefaultCellStyle.ForeColor, SelectionForeColor and SelectionBackColor are non-empty after load, that Alignment is still unchanged, and that RowTemplate.Height is 27.